The Amazon helper methods take a subscription id and secure code from the caller, but each request body still carries the access key id from Constants while the signature is built from the caller's values. When a caller passes credentials other than the built-in ones, the body and the signature name different keys, and the service can reject the request. Separately, a response that comes back with no Items group makes these methods throw instead of reporting no result. Requests should consistently use the caller's credentials, and an answer with no Items should be treated as empty.

Every search and lookup method here follows the same pattern. It builds an AWSECommerceService, attaches a policy whose assertion is made from the subscriptionsid and securecode arguments, fills an ItemSearch or ItemLookup, and sends it. The assertion's output filter writes the access key id it was given into the SOAP header, together with a time stamp and a signature. The body's own AWSAccessKeyId, however, is set from Constants.SUBSCRIPTIONS_ID in all four methods. A comment in the first method even spells out the split between the two sources.

The result is that the header and the body agree only when the caller happens to pass the same id as the constant. Any caller that supplies different credentials, which is what the parameters are there for, sends a request whose body names one key and whose header names another. I would expect the service to refuse that or attribute it to the wrong account. The fix I want is to set search.AWSAccessKeyId from subscriptionsid, so that both places use the one value the caller gave. I could instead drop the parameter and have the assertion read the constant too. That would break the intent of letting callers choose credentials, and it would leave the methods' signatures misleading. The associate tag stays on Constants.ASSOCIATED_TAG. The assertion accepts an associate tag but says the signature does not cover it, so it does not need to line up with the header. I'll rewrite the explanatory comment so it describes the new agreement rather than the old mismatch.

The second problem is in the response handling. ItemSearchResponse and ItemLookupResponse declare Items as an array under XmlElement("Items"). When the answer contains no Items element, the serializer most likely leaves the property null rather than an empty array. The current guards check searchresponse for null and then read Items.Length straight away, which throws a NullReferenceException in that case. Whatever surrounds these calls probably catches it and turns it into a failure, but a missing Items group is better read as "nothing found". So I'll add an Items != null test before Length in each of the four conditions, keeping the existing order so the short-circuit protects every later access.

There is an edge case I am deliberately leaving alone. The lookup method returns Items[0].Item without checking it, and its comment already says that a lookup finding nothing can return null as well as an empty array. Adding the Items null check doesn't change that contract. The other three methods already test Items[0].Item != null, so once Items itself is guarded they fall through to their empty results the same way.

Other code may also reference Constants.SUBSCRIPTIONS_ID or build ItemSearch objects on its own; those spots still need a look to see whether they carry the same split. The callers of these helpers need checking too, to be sure they pass a real key id in subscriptionsid and not something else, since that value now reaches the body as well as the header.

A test should capture the outgoing envelope with a subscriptionsid that differs from the constant. It should assert that the body's AWSAccessKeyId and the header's AWSAccessKeyId are both that value. A second test should feed each method a response with no Items element, and another with Items present but empty. It should assert that neither throws and that each method returns its no-result value.